The POS account editor and the other POS channel screens no longer build against the reworked printer and view-model contracts. The printer key's name is now reached through a differently named property, and the old view-model namespace import no longer fits. The screens need to compile again while keeping their behaviour: an empty or unnamed receipt or voucher printer still falls back to the default printer.

When PosAccountEditorController opens an account, it checks ReceiptPrinterKey and VoucherPrinterKey. If a key is null or new, or its DruckerName is blank or whitespace, the controller replaces it with a new DruckerKey built from _printerDataSource.GetDefaultDrucker().Value. As the existing comment says, this writes to the account, so opening it can change it. Under the reworked contracts the name is read through Name rather than DruckerName, so both checks have to read Name. I keep the rest of each condition and the substitution exactly as they are. I am not adding a DruckerName alias on the key. Two names for the same value would only drift apart.

The import of CYLATRO.Wawi.Contracts.Mvcvm.ViewModel is dropped from this controller, and the same import is dropped from the other POS files. In PosQueueController, removing it means the three partial Mvvm.Command.DelegateCommand references have to be fully qualified as CYLATRO.Mvvm.Command.DelegateCommand. Any other partially qualified references in the affected files probably need the same check. A test should pin the fallback down. With a null key, a new key, or a key whose Name is empty or whitespace, opening the account yields the default printer for both receipt and voucher. A key with a real name must be left untouched.